Two problems in the coaster editor. When a texture for a segment or railing is chosen through the file dialog, only the bare file name should be kept and stored under "coaster/". A path that uses forward slashes is not cut down, so the whole path ends up after "coaster/" and the texture cannot load. Also, when the editor rebuilds the coaster's segment list, the coaster keeps its old segments and the last-segment flag never reaches it. Both should work, and tests should be able to drive the editor and check the coaster it leaves behind.

All five texture pickers in the editor do the same thing: three segment texture slots and two railing slots. Each one splits fd.FileName on the backslash only, takes the last piece, prefixes "coaster/", and calls LoadTexture. If the dialog or a test hands back a path that uses '/', nothing is split. The stored textureFilename then holds the full path behind "coaster/", and loading fails. I will split on both '\\' and '/' in every one of the five places. Path.GetFileName would also work. But adding the second separator keeps the existing split/last-element pattern and stays a one-line edit in each copy. A name that contains neither separator comes through unchanged, as it does now.

The second problem is in the routine that copies coaster.segments into newSegments. It then sets isLastSegment on newSegments[coaster.nSegments-1]. But newSegments is never put back on the coaster. So coaster.segments is still the old array, and the flag set on the new last segment is lost. The railingsT rebuild that follows depends on nSegments-1 gaps, so segments and railings can drift out of step. I will assign coaster.segments = newSegments right after the flag is set, before the railings are rebuilt. I still need to check whether any other code holds a reference to the old array and would now go stale.

Tests should drive the editor by keyboard, as the new editor tests do. After the segment count changes, coaster.segments should have the new length, its last element should have isLastSegment set, and railingsT should have one row fewer than nSegments. For textures, a filename with forward slashes should be stored as "coaster/" plus the bare name, and the same is true of one with backslashes.